Expired decals seem to leave their per-decal material copies behind after the decal's mesh and GameObject are destroyed, so memory grows the longer the game runs. Removing an expired decal, immediately or deferred, should also free its material. The manager should also stop spawning a random test "Blood" decal every frame.

Right now the removal method destroys only `decal.DecalMesh` and `decal.GOB`. It calls `Destroy` or `DestroyImmediate` depending on the `immediate` flag. Reading `Renderer.material` in Unity makes a per-renderer copy, and destroying the GameObject does not free that copy. A decal that has gone past its lifetime has probably had its material instanced, likely for fading, so the copy is leaked. My fix is to destroy `decal.DecalRenderer.material` as well, using the same `Destroy` or `DestroyImmediate` as the other objects. I only do this when `decal.TimeAlive > decal.lifeTime`. For a decal removed earlier, the renderer probably still uses the shared material. Touching `.material` there would create a throwaway copy or risk affecting shared state. The check is a strict greater-than, so a decal removed with `TimeAlive` exactly equal to `lifeTime` keeps its material. I should confirm the lifetime logic never removes a decal at exact equality.

I also comment out the `CreateDecal("Blood", ...)` call in `Update`. It spawns a randomly placed test decal every frame and would hide any real leak measurement. A test should let several decals expire and check that the number of material instances does not keep rising, for both the immediate and deferred paths.